The bank reconciliation report export does not pass its reconciliation date and financial year to the database procedure correctly, so the exported file can be wrong or the export can fail. Both values need to reach the procedure under the parameter names it expects, so the report reflects the selected date and year.

The reconciliation report code builds a command and adds input parameters named "icbankcode", "icreconcileason", "icfinyear" and "icexportfilename". Two of them, the reconciliation date and the financial year, are registered with a leading space in the name: " icreconcileason" and " icfinyear". The other parameter names have no space. A provider binding by name probably does not treat " icfinyear" as "icfinyear". The procedure would then likely raise a missing or unknown parameter error, or silently get default values, so the date and year the user chose never apply.

The fix is to remove the stray spaces so those two names match the others. I leave the values unchanged. The date still goes as dd/MM/yyyy text, and the comment says the procedure's parsing must use that same format. The financial year still comes from CurrUserObj.CFINANCIALYEAR. I still need to check the procedure's declared parameter names against these. A test should run the export for a known bank code, date and year, and confirm the procedure receives that date and year.